When an athlete's entry is in a failed state, the tooltip for that result shows a broken state text instead of the translated state name. The message should show the localized name of the state, and it should do so in both converters that build this tooltip.

Right now, when `result.Entry.HasFailState()` is true, the state message is built by looking up the bare key "norririo.resources:ui:EntryState_". Then `result.Entry.State.ToString()` is appended to whatever comes back, and that string goes into the "athlete_state" format. The lookup runs on an incomplete key, so the user gets the value for the bare prefix, or a missing-key marker, with the raw enum name stuck onto it. The concatenation happens in the wrong place: the state name belongs inside the key, not after the looked-up text.

The fix is to build the full key, "EntryState_" plus the state name, and look that up once. I could keep a separate lookup of the prefix, but that would need a resource entry that makes no sense on its own. The other converter that checks `r.Entry.HasFailState()` has the same line and needs the same correction. I still need to check that there is a resource key for every failing `EntryState` value. A test should check that a failed entry's tooltip contains the translated state name, and that the deviation messages still replace it afterwards.